Many helper methods on Utils have misspelled or misleading names: DelectDir, DESerializer, creatStartMenu, SetRegdite, registstr, Manifeststr, gotOfficeRuntimer, fileAcces, a bare Get, and IsNetVersionHigherThan40, which does not check for 4.0. These names make the installer hard to read and easy to misuse. Every one should get a correctly spelled name that says what the method does. Behaviour must not change. Callers, tests and doc comments that refer to the old names need to follow, so the project still builds and the test suite still checks the same things under the new names.

The tests in this file call Utils.DelectDir, Utils.DESerializer and Utils.creatStartMenu, and their test methods carry the same misspellings. DelectDir reads uninstall.xml in the given folder and deletes the entries it lists along with uninstall.xml itself, leaving other files and folders alone. When uninstall.xml is missing it throws and deletes nothing. DESerializer turns the serialized Uninstallxml back into an object and returns null for truncated XML. creatStartMenu writes the shortcut from a StartMenu. The behaviour is fine. The names are the problem: typos, mixed casing, and some names like Get and IsNetVersionHigherThan40 that say nothing accurate about what the method does.

I am renaming the methods outright: DeleteInstalledFiles, XmlDeserialize (to pair with the existing XmlSerialize), CreateStartMenu, GetUpdate, RegisterAddin, UninstallKeyPath, GetUninstallKey, FindOfficeRuntime and SetFolderAccess. IsNetVersionHigherThan40 becomes IsNetVersionHigherThan451, which matches the 378758 threshold its test names. I considered keeping the old names as obsolete forwarding wrappers, but these helpers are probably only called from inside this installer project. Wrappers would keep the bad names alive for no benefit, so a straight rename with every call site updated is cleaner.

Other code has to move with the rename. InstallControl calls most of these helpers during load, install and uninstall. The registry tests use SetRegdite and Manifeststr. The update tests call Get. The StartMenu class summary mentions creatStartMenu by name, and a stale doc comment there would mislead. Inside Utils, RegisterAddin and GetUninstallKey both call registstr, and DeleteInstalledFiles calls DESerializer, so those internal references change too. The install flow's user-facing Chinese messages stay as they are. The .NET prompt still names 4.5.2 while the method name now says 4.5.1. I am leaving that wording alone here, but it is worth a separate look. I also still need to check that nothing outside the project reaches these methods by reflection or by name.

For tests, each existing assertion should stay exactly as it is and only the method and test names should change. Unchanged assertions are what show the rename kept behaviour. DeleteInstalledFiles must still leave b.txt and keep in place, and must still throw without touching a.dll when uninstall.xml is absent. XmlDeserialize must still round-trip the file list and return null on broken XML. CreateStartMenu must still write the same four shortcut lines.